In the tournament scheduler, the table holding the index of each round's first match in a bracket goes by different names in different files: an opaque short name in some places and another name in the Davis Cup code. The per-tournament fixture already calls its matching table `Rounds`. The same concept should carry that one name everywhere, so the bracket and fixture code reads alike. The country-code value passed to country lookups is also being renamed, and every caller must use the new name. Nothing should change in behaviour: draws, rollover order and country resolution stay identical.

The Davis Cup part of the scheduler reads and writes `bracket.RoundStarts` in many places. It fills the table with cumulative match counts, so Phase 16 gives 0, 8, 12, 14, 15. It checks whether the first entry is -1 to spot a qualifying bracket with no round starts. It indexes by `NbRound - Round` to find the first match of the current round. It walks the table backwards to build the rollover order: champion, then losers round by round, then qualifying winners. Code elsewhere does the same work on `gs.cie` and `bracket.cie`, and the fixture keeps the equivalent data in `fixture.Rounds`. That makes three names for one idea. Anyone reading the draw code has to work out that they are the same thing.

I'm settling on `Rounds` because the fixture code already uses it, filling `fixture.Rounds[round]` with cumulative offsets right next to the bracket logic. Renaming the fixture's field to match the bracket would touch more code and lose the name that already reads well. Keeping `RoundStarts` as a forwarding alias would stop the build from breaking, but it would leave two names alive, which is exactly what I'm trying to remove. So I rename the field itself and update every use in this file. The other files that used `cie` move to the same name in the same step.

The country lookup calls here, and in the player and tournament loaders, pass `CountryCode.TwoLetterCode` to `FindCountryIndex`. That enum member is being renamed to `Medium`, so the Davis Cup country-list lookup has to follow, or it won't compile. I'm not changing what the lookup matches. The same code strings should resolve to the same country index, and the duplicate-country warning should fire exactly as before.

This is a pure rename, so the work is in not missing a site and not changing any arithmetic. A few places need care. The `== -1` sentinel on the first entry must survive as is. The fill loop writes `NbRound + 1` entries, with the extra one marking the end of the last round. The read before the Points4 loop and the reset inside it at `m == NbMatch >> 1` have to keep the same index. This file stores the values with a `short` cast, while other files cast to `byte` when writing into what is now the same-named field. I should check the field's declared type, so a cast doesn't silently narrow or fail to compile in one of those places.

Other things move in the same pass and need checking elsewhere: `del` becomes `TourFixtures`, and a few other members get clearer names. Any remaining reference to the old bracket field name anywhere in the project will show up as a build error, which works as a complete checklist. Serialization is the one thing a compiler won't catch. If the bracket structure is saved by field name, old saves might stop loading, so that path still needs a look.

For tests, I want draws generated with a fixed seed to be identical before and after the rename. That covers a first season, where `StartOffset` is 0, and a rollover season, checking the exact `CountryOrder` sequence and qualifying placement. A small check that a Phase-16 bracket produces round starts 0, 8, 12, 14, 15 pins down the fill loop. A country-lookup check confirms that a known code maps to the same index through the renamed enum value, and that an unknown code still falls back the same way.